On displays with scaling other than 100%, the window is handled inconsistently. The check that decides which monitor the window mostly sits on can pick the wrong screen. Resizing makes the window the wrong size, either inflated or shrunk by the scale factor. Windows should land on the right monitor and come out at the requested size on high-DPI and mixed-DPI setups.

Today the overlap sort that picks allScreen[0] builds its window rectangle from Left, Top, Width and Height as-is. Those are WPF device-independent units, while the screen bounds it compares against are probably in physical pixels. At any scale other than 1, the rectangle is too small and sits at the wrong offset, so the screen with the largest overlap can be misjudged. I'll multiply each component by dpis.DpiScaleX or DpiScaleY so both sides are in pixels.

The resize path mixes units the other way round. MoveWindow already gets a scaled position, but it gets Width and Height unscaled. Then the WPF Width and Height are set to cx1 and cy1 times the scale. That only makes sense if cx1 and cy1 were pixels, and it is inconsistent with the call just before it. I'll scale the MoveWindow size arguments as well, so the native call is entirely in pixels. I'll assign cx1 and cy1 directly, treating them as device-independent values. That treatment is an assumption: I still need to confirm the callers really pass DIPs, since if they pass pixels the fix would invert the error. A test should run at 150% scaling and check two things. The window's ActualWidth must equal the requested size. The screen-ordering must pick the monitor holding most of a window that straddles two displays. Casting to int truncates, which can cost a pixel; that is acceptable here.